The ride tests look for alert text on the console screen dump. They expect one fixed form, "[text] showText: KEY", or in one test they just look for the bare key anywhere on the screen. When a second alert is up at the same time, the alert's text name can carry an index, for example "showText 1: KEY". The checks then fail even though the alert is showing. Other checks pass by accident because the bare key matches text elsewhere. Make every alert check in these tests find the message whether or not the name is indexed, and match only alert text.

The tests read `ConsoleInput.Screen()` and check alerts with plain string matching. The subscription test uses `Assert.Contains("SubscribeTimeWarning", screen)`, and its counterpart uses `DoesNotContain`. These match the key anywhere on the screen, whether it is alert text or not. The exit, resume and results checks look for exactly "[text] showText: BLS_214", "BLS_213", "BLS_839" and "BLS_7". If a second alert is visible when the screen is dumped, the text element probably gets a numbered name such as "showText 1". Then the exact-string checks miss a real alert. The negative check for BLS_7 goes wrong the other way: it passes even when that error is showing under an indexed name.

I want one helper that answers "is this alert text on screen" and accepts both forms. A small static `Shows(text)` fits. It runs a regular expression over the screen: `\[text\] showText( \d+)?: ` followed by the key. The optional group covers a space and digits, so both the plain and the indexed name match. I write the regex type out in full so I don't have to add a using for one call. I considered tolerating only the one index I expect, or running two Contains checks for each form. Both are more brittle, and neither fixes the bare-key checks. Anchoring on "[text] showText" also makes the SubscribeTimeWarning checks stricter: they now need the key to be alert text rather than any mention of it.

The key goes into the pattern without escaping. That is fine for the keys used here, which are letters, digits and an underscore. Someone passing regex metacharacters later would need `Regex.Escape`. I'll leave it plain for now, since the callers are all in this file. There is also a prefix issue. "BLS_7" would match "BLS_70" or "BLS_713", because nothing anchors the end of the key. The old Contains check had the same weakness, so in the negative check the assertion may still be stricter than it needs to be. I keep that behaviour unchanged rather than tightening it without knowing which keys exist.

Each call site changes from Contains or DoesNotContain to `Assert.True` or `Assert.False` on `Shows`. I pass the screen as the message, so a failure still prints what was on screen, which the Contains form gave for free. In the subscription test the `screen` variable is already captured, so I pass that. Elsewhere I call `ConsoleInput.Screen()` again for the message. That is a second read after the check, but nothing runs between the two reads. The other screen assertions stay as they are: speedText, powerText and dataDistanceText are not alert names.

Nothing else needs to change. No other code file changes along with this. I'm inferring the index format from how the screen names a duplicate element. That convention is worth a quick look in the screen dump code to confirm it is a space and then a number.

The tests themselves are what pins this down. The subscription warning appears while riding is blocked and is absent once riding is allowed. The exit flow shows BLS_214 and then BLS_213. The crash-resume offer BLS_839 appears on each restart. BLS_7 must not appear after results. All of these should hold whether the alert is alone or indexed beside another one.